When an upload fails early, because a file is empty, missing, or a zip can't be built, the connection opened for that upload is never freed. After enough such failures, later uploads sit waiting forever. Failed uploads should free their connection so the rest of the queue still completes.

In the upload path, the code opens the request and its outputStream before it checks the file. When the file doesn't exist or has zero length, it calls trans.Fail with a message and returns. The zip branch likewise returns when ZipUpload reports false. None of these exits touch outputStream, so the request stays open and probably keeps holding one of a limited pool of connections. Queue enough empty files and a good upload behind them never gets a slot. The fix is to call outputStream.Cancel() on each early exit, wrapped in a try/catch that swallows errors so a failing cancel doesn't hide the original failure. That covers both places where the same checks appear.

I could move the file checks ahead of opening the request. That would mean reordering how the stream is obtained in two places, so cancelling at each exit is the smaller change. For the test, I queue 16 empty files and then one real file. I wait until nothing is active or waiting, then assert that the first item carries "Can't upload empty file '0.txt'" and that the seventeenth reaches Completed.